The creator-user check in the Gecomaes managers does not say which Sage application the user should be resolved for, and the article display refresh does not say what kind of operation occurred. Both should state this, so Sage resolves the right user and refreshes the display correctly after article edits.

Right now CheckGuidCreateur in this article manager calls CheckUserGuid with only the GUID. The edit path calls RefreshSageArticleDisplay with only the article reference. The shared checker and the utilities manager now need more context: the application the user belongs to, and the nature of the operation that triggers the refresh. So every caller has to supply it. For this manager I pass TypeApplicationSage.GestionCommerciale, matching the other Gecomaes managers. The accounting-side managers, such as Maestria and the bank-account one, pass Comptabilite. After the article update I pass OperationType.Edition, since that call follows an edit rather than a menu action or a generic insert, update or delete.

Defaulting these parameters inside the callee would hide the choice and would probably pick the wrong application for accounting callers. Explicit arguments are clearer. The existing comment above CheckGuidCreateur mentions the Production application type, which does not match what gets passed, so it needs a look. Tests should confirm that a null creator GUID is resolved against commercial management, and that an edit triggers the refresh with the Edition operation.